The purchase return handler does not build. It passes a bill reference to the stock movement request under a name the record does not define, and it passes the cancellation token to the audit logger under a name the audit service does not define. Purchase returns should compile and record both correctly.

When a return is saved, the handler sends each returned line to the inventory engine as a StockMovementRequest that refers back to the original bill. It passes that reference as SourceReferenceId, but the record names the field TrackingReferenceId. The audit call has the same kind of problem: it passes ct:, while IAuditService.LogAsync names its token cancellationToken. Other parts of the product use these other names as well, so alias overloads that accept them are being added alongside. I would still rather have this handler use the real names. The alias constructor has a lower overload priority, and the alias LogAsync only forwards its arguments to the main one, so a direct call is clearer and more likely to bind to the member I expect.

The sales return handler needs similar renames: ReferenceId to TrackingReferenceId, and ct to cancellationToken on its journal posting call. A test should check that a purchase return records a stock movement whose TrackingReferenceId is the bill's Id, and that it writes an audit row carrying the return's newValues with the request's token passed through.